Stub services that raise progress events are registered once for the whole program. Handlers that scoped services attach to those events then stay on a shared instance across scopes. They are never released, and progress from one scope can reach subscribers in another. Each scope should get its own event-raising stubs, while the other stubs stay shared.

Right now every public concrete class in the stubs namespace (the one holding Stubs.EmailService) is registered with AddSingleton. Each of its interfaces is forwarded to that same singleton through a factory that calls GetRequiredService(type). That works for stubs that hold shared data. The problem is stubs that expose events. The services subscribing to those events are scoped, so their handlers pile up on a single long-lived publisher. Those handlers are never released, and events cross between scopes.

I pick the lifetime per type: Scoped when type.GetEvents() is non-empty, Singleton otherwise. I use that same lifetime for the interface forwarders. If a forwarder stayed singleton while the concrete type became scoped, it would resolve a scoped service from the root provider and undo the fix. I'd rather do this than list the types by hand, so new evented stubs are covered automatically. Singletons that depend on these stubs still need a look, because a scoped dependency would now break them. A test should check that two scopes get different instances of an evented stub and the same instance of a non-evented one. It should also check that the interface resolves to the concrete instance within a scope.